The static helper class for walking, cloning, detaching and checking object-tree nodes is called ObjectFactory2. That name says nothing about what it does and suggests a factory it isn't. Callers and readers of the object model keep getting misled. The class should carry a name that describes its job as object-tree utilities, with every caller updated.

In ReferenceNode, setting the value first detaches the incoming item from its old parent. It then clears the Container of the outgoing value and sets Container on the new one. When copying from a source, it clones the child through the same helper unless a context callback vetoes it, in which case the link is left empty. Both steps go through ObjectFactory2. Other callers in the project use it too: the ProjectBuilder clone and RunCheckers calls, the checkers' Traverse, VisitAll and ForEach calls, and IsLast in the Java emitter. The helper is plainly about object trees, so renaming it to ObjectTreeUtil fits better than keeping a numbered factory name.

I'm renaming rather than adding an alias, so there is one name and no stale forwarding class. This is purely mechanical. The detach, release, adopt order and the veto behaviour stay untouched. The remaining work is to update every other reference, some of which are probably in files I haven't opened yet. A full build is the real check, along with the existing clone and reparenting tests passing unchanged.